Pointing a gun at an occupied police car does nothing today. Players want a held-up car: keeping the crosshair on a police car with officers inside for a configurable few seconds should force them out. It should only happen on foot, with a weapon out and the game in control, and it should be switchable off.

The Gunpoint class tracks a Weapon and an _aimed vehicle and can already find the vehicle under the crosshair through AimedVehicle, a sphere cast from the camera. Nothing uses that yet to act on a car over time, so aiming never leads to a hold-up. I want a per-frame Tick that keeps one aimed target and a start time. It restarts the timer whenever the crosshair moves to a different car, comparing Pointer rather than object identity. Once GunpointHoldSeconds has passed on the same car, it calls Carjack.HoldUp and clears _aimed so the hold-up fires only once.

The target is dropped if GunpointEject is off, there is no local player, the player is in a vehicle, the cursor is unlocked, or there is no Weapon. Unequipping destroys the weapon, so a destroyed one has to count as none. Carjack.CanHoldUp decides what qualifies, so that check stays in one place. Tick still needs wiring into the mod's update loop. Tests should cover these points: the hold-up fires only after the configured time on one car, switching cars resets the timer, and it does not fire with the cursor unlocked, with the option off, or while the player is in a vehicle.